The attribute interpolation at a point (InterpolPktAttribut) and the height interpolation (InterpolPktHoehe) each find the triangle under the point and compute its barycentric weights with their own copy of the same code. Any fix to the search or the weights has to be made twice, and the two could quietly drift apart. Both should use one shared implementation, with no change in results.

Right now InterpolPktAttribut calls SucheDreieckFuerPkt starting from m_nLetztesDreieck. It returns false for a negative index. Otherwise it stores the triangle as the new start hint, reads the three corner points, and computes dFlaeche = Orient(a,b,c) along with wa and wb from Orient(b,c,P) and Orient(c,a,P). InterpolPktHoehe does exactly the same steps and only blends Z where the other blends Attribut. I am moving the search, the hint update and the weights into one private helper, Gewichte. It returns the triangle index, or a negative value outside the mesh, and gives wa and wb as out parameters. The third weight remains 1 − wa − wb. Returning the index keeps each caller's own check for a negative value and its return false. The callers still look up the corner indices themselves, because each one needs a different value from the corners.

Some things must stay the same. When the search fails, m_nLetztesDreieck must not be updated, which the helper handles by returning early. The weights must be zeroed before that early return. A degenerate triangle with zero area is not handled either before or after. Tests should check that both interpolations return the same values as before at corners, inside triangles and on edges, that a point outside the mesh gives false, and that repeated queries still work with the search hint.